The level timer shows seconds without padding, so time displays as "1:1" and ends at "0:0" when it should read "1:01" and "0:00". Also, a player who drives on to the drop as soon as the controls return after the pickup can get the controls back in the middle of the drop. The controls should stay hidden there until the drop is finished.

In timerCheck the seconds are built with Mathf.FloorToInt on CurrentLevelTime % 60 and joined straight onto the minutes. Any value under ten therefore loses its leading zero. Formatting that number as two digits fixes it. The failure test checks the expired timer, so its expectation changes to "0:00". The controls problem comes from the trigger handlers. While positionRotationCheck is false and cameraRotation is true, PessengerPickUp and PessenegrDrop queue CameraRotationCorrection on every physics step. cameraRotation only clears once a delayed call has run, so several calls stack up in those 2 seconds. The gas station does the same with ControlsActive, because Checker stays set. A leftover pickup call probably fires after the player has already reached the drop and brings the controls back.

I could guard each Invoke with IsInvoking or CancelInvoke, but clearing the flag at the moment the call is queued is simpler and keeps the existing flag-based gating. It also makes each call queue exactly once. The passenger test should drive the level directly instead of using the PickUp helper. It moves the Player, waits for the pickup to finish, and moves on immediately. Half a second after reaching the drop it asserts that ControlBtns is hidden, then carries on with the existing completion checks.